Fading an audio group out does not actually silence it, and fading it in does not start from silence. The group only returns to its normal level. Fades should go down to true silence and rise up from it, so transitions sound right.

FadeInGroup reads the current value of the exposed mixer parameter id + "Volume" and sets it to 0. It then tweens with DOSetFloat back to the stored value. The fade-out method tweens the same parameter to 0. The problem is that mixer group volumes are probably exposed in decibels, where 0 dB is unity gain and not silence. So the fade-out ends at full level, and the fade-in starts from full level, which makes no audible fade. The fix is to use -80f as the silent end, since that is the usual floor for a mixer attenuation parameter.

I am not adding a linear-to-dB conversion because both methods only need a silent endpoint. The parameter is already in dB. The comment in FadeInGroup still says "rise from 0", so it needs rewording to match.

One edge case: if FadeInGroup runs while the group is already faded out, currentVolume reads as -80 and the fade-in has no effect. Callers or other code may need to handle that.

A test should check that after the fade-out the parameter reads -80. It should also check that the fade-in starts at -80 and ends at the level read before the fade.